A few spots in the SuperModules drag-and-drop and diagram code use throwaway locals: a value goes into a variable only to be handed on at once. Drop these single-use temporaries so the intent reads directly. Drag visuals, drop data, links and deserialized tests must stay exactly the same.

In the drag-start handler, an Image is built from the RadBitmap and held in a local called image just so it can go into args.DragVisual. A DiagramDropInfo is then built from diagramShapeSize and writer.SerializeItems(sourceModels) and held in diagramDropData just so it can go into args.Data. Neither local is read again. The same pattern shows up in the view model that rebuilds links, where lnk2 exists only to be passed to DiagramSource.AddLink. It also shows up in the deserializer that fills testNode.Test, through testNode_Test. I'll inline all of these.

Evaluation order stays the same. Each object is still built, with the same arguments, before the assignment or call that uses it, and SerializeItems still runs after the Default_ItemSerializing setup. No other code can see these names, so nothing else needs updating. A test should check that after a drag starts, DragVisual is an Image sized to diagramShapeSize and Data is a DiagramDropInfo holding the serialized items. It should also check that restored links keep their source and target nodes and that the deserialized Test is set.